The report's detail query code is cluttered with redundant casts. Each filter condition wraps `paramsobj` in a `(DynamicObject)` cast before reading a field like "BeginYear" or "EndDept_Id", even though other lines nearby read the same object with no cast. `GetList` also initialises its result table with a needless `(DataTable)null`. The filter-building block is hard to scan and inconsistent. I want these spots cleaned up so the code reads uniformly. The behaviour must not change: the same conditions are appended in the same order, with the same generated SQL for every combination of filter values.

The filter-building part of the detail query reads several values from `paramsobj`: begin and end year, begin period, begin and end department, food kind, food, and material. For each one it checks whether the value is the string "0". If it is not, it appends an AND clause to `strSql`. Most of these checks write `((DynamicObject)paramsobj)["..."]`. But inside the begin-period block, the nested check already reads `paramsobj["BeginYear"]` with no cast. That line compiles, so `paramsobj` must already be typed as something with a string indexer, very probably `DynamicObject` itself. The outer casts are therefore redundant. They tell the reader nothing and make the block look as if `paramsobj` had some looser type.

The same applies at the top of `GetList`. `DataTable dt = (DataTable)null;` casts a null literal to the type of the variable it is assigned to. A plain `null` means exactly the same thing. `dt` is reassigned inside the `SessionScope` block right away, so the initial value only matters for definite assignment anyway.

I will remove only the casts on `paramsobj` itself and keep every cast on the values its indexer returns. Expressions like `((DynamicObject)paramsobj["BeginDept"])["Number"]` have to stay. The indexer probably returns `object`, and the referenced department, food kind, food or material is a nested `DynamicObject` whose "Number" has to be read. Removing that inner cast would not compile, or would change meaning. The rule is to drop a cast only where the expression already has the target type. I will also leave out renames, extracting a helper for the repeated "read, compare to "0", append" pattern, and switching the comparisons to typed reads. Each of those would touch more lines than this cleanup warrants and could change how an unset value is compared. Every `ToString()` and `!= "0"` check stays exactly as it is. So do the `Replace("'", "''")` calls and the format strings, such as `" AND ACG.FYEAR >= '{0}'"` and `" AND TDPT.FNUMBER <= '{0}'"`.

On edge cases, a cast from `DynamicObject` to `DynamicObject` is an identity conversion. It cannot throw, and it cannot select a different indexer overload. The one thing I need to confirm in the project is the declared type of `paramsobj` at this point. If it were declared as a base type, the unchanged `paramsobj["BeginYear"]` line would have had to bind to that base type's indexer. Since it compiles today, the uncast form binds the same way everywhere. Null handling is unchanged as well. A missing field or a null value throws at `ToString()` exactly as before, because the cast never guarded against that.

Nothing outside this file should need to change. The method signatures, the returned `DataTable`, and the SQL text are all identical. The end period block, which sits between the lines I'm editing, may still contain the cast pattern. I should look at it and apply the same rule there if so, so the whole block ends up consistent.

For verification, the simplest check is that the project builds with no new warnings. Beyond that, a test should build the query string for a few filter combinations and compare it against the current output. The combinations should include all fields at "0", only a year range set, a department range set, and a material range set. The clauses should appear in the same order with the same quoting. Calling `GetList` should still return the table produced by `GetDetailList` for the same filter.